The Q-series configuration code no longer compiles against the current platform library. It maps settings read from the configuration document onto enumeration members that the library has since renamed. These are the SR3420 and first WTS_122 instrument entries, every network-configuration choice, and the SR8078 combined and dedicated TCU path modes. The code needs to use the library's current member names and keep exactly the same mapping from configuration strings and flags to platform settings. That keeps Q-series setup working and consistent with the B-series code, which is being moved to the same naming.

At present the Q-series setup reads flags from the config document through returnStatusOfXPath. It writes them into qseriesPlatformObj.IsInstrumentPresentEx, keyed by AvailableInstrumentEnum values SR3420_UTRAN_GSM and WTS122. It then maps the network configuration string in a switch to NetworkConfigurationEnum values such as NULLBS, EUTRANONLY and BSCeAN. Finally it maps the "Combined Mode" / "Dedicated Mode" string to TCUPathConfigEnum.COMBINED or DEDICATED, with INVALID as the default. The logic itself is fine. The trouble is that the enum members it names have been renamed in the platform library, so these references no longer resolve.

The need, then, is purely to follow the rename. The B-series code has the same problem. It refers to PROTOCOL_TESTER, COMPARSER_NE, NONCA and CA, and those are moving to Protocol_Tester, E2010S_NE, NoCarrierAggregationMode and CarrierAggregationMode. So the new scheme spells out what each value means: the instrument model, the network element counts, and the instrument plus mode for TCU paths. I follow that scheme here. SR3420_UTRAN_GSM becomes SR3420. WTS122 becomes WTS122_1, which matches the "QSeries WTS_122 #1 Enabled" key it is read from. COMBINED and DEDICATED become SR8078_LTE_COMBINED_MODE and SR8078_LTE_DEDICATED_MODE. Each network case maps to a NetworkConfig_ member whose name reflects its config string, for example "1 - eNodeB, 2 - UTRAN" to NetworkConfig_1eNB_2UTRAN and "0 - None" to NetworkConfig_None.

I considered keeping the old names as aliases in the library, or adding a translation layer. Both would leave two vocabularies for the same values and hide the meaning the new names carry. Renaming at the call sites is simple, and the compiler checks every one. I keep the fully qualified DevelopmentLibraryServices.Platforms... prefixes as they are rather than tidying them up, so the change stays a straight rename.

The details that matter are the ones easy to get wrong in a mechanical rename. Each case must land on the member for the same topology, not a neighbouring one. EUTRANUTRAN2 has to become NetworkConfig_1eNB_2UTRAN, and UTRAN2 has to become NetworkConfig_2UTRAN. The BSC-with-eAN variants must not be swapped. The case labels themselves do not change, including the odd spacing in "1 - BSC, 1-eAN". Behaviour stays the same: unknown network strings still throw NotSupportedException, and an unrecognised TCU mode still falls back to INVALID. That member keeps its name, and I should confirm it still exists in the library. The trace calls and the XPath keys stay as they are.

Other code needs checking too. Any other reference in the project to the old instrument, network or TCU member names must move. That includes the B-series file already being updated, plus any lookup tables, serialized values or tests that compare against enum names as strings. If anything persists these enums by name rather than by number, stored data could stop parsing, so that is worth a look.

A test should feed each supported network configuration string and assert the exact NetworkConfigurationEnum member that comes out. It should check that an unsupported string still throws. It should check that "Combined Mode", "Dedicated Mode" and some other value map to the two SR8078 modes and INVALID. It should also check that the SR3420 and WTS122_1 presence entries follow their enabled flags in the config document.